Several files rename types through using aliases. In this page, `ParkAlertViewModel` points to `ParkAlertVM`, so the name a reader sees differs from the real class, which makes searching and navigating harder. The code should refer to `ParkAlertVM` directly, with no change in behaviour.

This page imports `calsato.Data.ViewModel.ParkAlertVM` under the alias `ParkAlertViewModel`. In `OnBindingContextChanged` it casts `BindingContext` to that alias and reads `vm.Park.Name` for the title. The comment above the cast uses the alias name too. The alias adds nothing, and it hides the real type from anyone grepping for `ParkAlertVM`. The same cleanup is happening elsewhere, such as the `ImageViewModel` alias on the image page and the `Park` alias in the app class. So I'll import the `calsato.Data.ViewModel` namespace and use `ParkAlertVM` by its own name. I won't rename the class itself, because that would spread to other files.

Importing the whole namespace could bring in a name that clashes with one already used in this file, so a clean build is the real check. The cast, and the comment's warning that a missing `Park` or wrong binding context throws, keep the same behaviour. No new test is needed beyond confirming the page still gets its title from the bound park.